Reloading a single bill by its number requests it under NetworkRequestEnum.QueryData. The request names used across the plugins are now standardized. This call needs to use the enum member that means "fetch one bill" so the reload keeps working and matches the other call sites.

When this form reloads the detail bill, it calls IocService.NetworkRequestAsync on IBillAPI inside LoadingWaitForm.ShowLoadingForm. It passes NetworkRequestEnum.QueryData and DetailBill.BillNumber, and blocks on .Result. QueryData is a vague name for a one-bill lookup. The request members are being renamed to match the API operations elsewhere: QueryBill and BillMasterSearch become GetBills, and BillUpload becomes PostBill. So this call should use GetBill. I keep the argument (DetailBill.BillNumber), the return type (BillMasterEntity) and the Tuple wrapper exactly as they are. That way the comment about a bill with lines keeping its BillState still holds.

The rename probably spans the enum definition and whatever maps members to IBillAPI methods. I still need to look at that mapping to confirm that GetBill resolves to the single-bill endpoint with one string argument. I also need to check that no leftover QueryData call sites would fail to compile. A test should check that this reload sends the bill number and gets back the same BillMasterEntity as before.